The MRMC collapse, ANOVA and record-assignment entry points have opaque one- or two-letter names such as av, aw, ac and al. That makes calling code and tests hard to read and easy to get wrong. They should have descriptive names, and every caller should keep working.

This call site regroups ratings for one reader/treatment pair by calling ValrotecCollapseMRMC.av. The surrounding comment explains that the routine updates FreqNormal, FreqSignal, TempRatings, CategoryLabels and tempMaxCat in place. The name av says none of that. The same holds for LABROC4CollapseMRMC.aw, ANOVA.ac and ExecuteANOVA.al, and for n and r on the record types. The plan is to give the collapse and ANOVA procedures the uniform name Run and the record copy helpers the name Assign. Adding wrapper aliases would leave the cryptic names in place, so I am not doing that.

This is a rename only. The arguments, including the ref parameters and the _p descriptors, stay exactly as they are. Every caller has to change at the same moment, including the LABROC4 loop and the tests in JobTests. Other callers probably exist and still need a search. The existing tests already fix the behaviour: the collapsed labels are { 3, 4 } and the ratings are { 3, 3, 4, 3, 4 } for both collapse variants. If they keep passing under the new names, the rename did not change behaviour.